The clock-editing code in FarmGameController uses a local named "boint" to hold the 140×80 snap size for the digital time scrollers. The name says nothing about what the value is. It should get a descriptive name so the scroll-position math reads clearly, with behaviour left exactly as it is.

When the clock is edited, the code turns editClockTilt into an hour and a five-minute step. It then sets timeScroll and hTimeScroll positions by multiplying those values by the y of a Vector2(140,80). For minutes it adds an offset of twelve steps. The vector is called "boint", which does not say that it is the size of one scroll slot. It is the same kind of unclear local naming being cleaned up elsewhere, such as temppRect and sizeOfPlayer2 in DigController. I'm renaming it to checkpointSize and changing only the three places that read it.

The name is a plain local rename with no field or API behind it, and the values stay at 140 and 80. That keeps the risk at zero. Only .y is used here, so the x of 140 is unused in this block. I'll keep it, not narrow it to a float, so the change stays purely a rename. No new test is needed beyond checking that the scroll positions for a given tilt do not change.